Several Rational operations give wrong results or break expected behaviour. Two Rationals that are equal but stored with different denominators (for example a whole 50 and 50 held at two decimal places) produce different hash codes, so they misbehave as dictionary or set keys. Best-effort addition and subtraction return wrong sums once the operands have to be coarsened to avoid overflow; adding a very large four-decimal value to a two-decimal one in best-effort mode should still give the correct whole result. And when a derived multiplier has no matching denominator, the value is silently misrepresented; it should be reported as out of range.

GetHashCode today returns the raw numerator cast to int, while equality compares values. A value of 50 stored on the whole denominator and the same value stored at a decimal denominator have very different numerators, so equal objects hash differently. I want the hash to depend only on the value. Hashing the exact value would mean normalising to a common denominator, which can overflow. The whole part is enough, since equal values always share it. So I look up the DenominatorType for the denominator. If it is a multiplier I scale the numerator up with MultiplyNumerator and fall back to 0 when that fails. Otherwise I divide by the Divisor. Uninitialized values, DenominatorUndefined and DenominatorCabinet have no meaningful whole part, so they hash to 0. That is valid, because collisions are allowed.

In the best-effort loop of addition, and the matching loop of subtraction, each pass calls GetLowerDenominator on workingDenominator. It then rescales numerator from the original denominator and rhsNumerator from rhsDenominator. Both numerators are already expressed in the current working denominator at that point, so the source of the rescale is wrong. For the right-hand side it is wrong even on the first pass. For the left-hand side it goes wrong from the second pass onward, and the error compounds. The fix is to keep the denominator from before the step and rescale both numerators from it into the new working denominator. One step at a time then stays consistent, however many coarsenings are needed.

In the derivation path where multiplier is greater than 1, the numerator has already been divided by divisor. If GetDenominatorByMultiplier throws, the code swallows it and leaves the result on the whole denominator. That quietly drops the multiplier and yields a wrong value. No denominator can represent that result, so raising MiddlewareException with StatusCodeOutOfRange matches how the rest of the class reports values it cannot hold. Callers that relied on the silent fallback will now see an exception, and I should probably look at who calls this path.

For tests, I want a best-effort Add of 9200000000000000000 at Denominator4DP plus 500000000000000 at Denominator2DP. Their sum at a common denominator overflows, which forces coarsening. The sum should equal new Rational(925000000000000). A hash test would check that equal Rationals with different denominators give the same hash code. A check that the unmatched-multiplier case throws out of range would also be worth adding if I can reach that path through a public operation.